A child's photo sometimes shows once and then appears blank or fails when the image is redrawn or the page is shown again. This happens on the child edit page, the home page and settings. Photos should show reliably every time. Also, when the child page opens to start a day, night or potty timer, it should not also load that child's existing active timers.

Each of these pages builds one MemoryStream from the loaded bytes and passes ImageSource.FromStream a factory that always returns that same instance. The factory can probably be called more than once, for example on re-layout or when the page is revisited. After the first read, the stream is likely consumed or disposed, so later reads give nothing. The fix is to make the factory build a new MemoryStream over the captured byte array on every call. That costs little, because the bytes stay in memory. I apply the same change on the home page and settings page. Caching or rewinding a shared stream would be more fragile.

On the child page, after the interval labels are filled in, the code iterates GetActiveDiaperTimersAsync for the child. When activateDayTimer, activateNightTimer or activatePottyTimer is set, the page is probably opened to start a new timer. Loading the existing active timers there could overwrite or clash with that. So I return early before the database loop in that case. The image and labels are set above that point and still get filled in.

A test should check two things. First, the image source factory gives a fresh, readable stream on each call. Second, the active-timer query is skipped whenever any activation flag is true.